The photometry code in the ELVIFEN.GeneralPhotometry namespace aliases System.Exception under the name Error and uses that alias in every catch clause. This misleads readers. Error looks like a project type or some special error class, and it sits awkwardly next to calls such as Log.Error(err.Message, err). Nothing is gained by the indirection. I want these exception handlers to use the standard type name directly, so the code reads as ordinary C#. Catching and logging must behave exactly as before. A similar redundant alias in a related file should go too.

Right now the file has a using directive near the top that maps Error to System.Exception. All the try/catch blocks in this namespace then catch Error. Some of these are the offset calculation that logs through Log.Error, the max-delta routines that only read error.Message, and the DS-to-HV interpolation methods, with and without offsets, that read the message and rethrow. The inner per-cell catches in the interpolation loops also catch Error and log it. Since the alias points to System.Exception, every one of these handlers already catches everything derived from Exception. The name just hides that.

The reason to change it is readability and to avoid clashes. The word Error is already used for logging calls, so a line like "catch (Error err) { Log.Error(err.Message, err); }" asks the reader to work out that the two Errors mean different things. Someone new to the code might also think there is a domain-specific Error type and go looking for it. The alias adds nothing. System is already imported, judging by the System.Diagnostics and System.Linq directives around it, so plain Exception resolves with no other change.

I could keep the alias and rename it to something clearer, or narrow some of the catches to more specific exception types. Renaming still keeps a pointless layer. Narrowing would change behaviour: handlers that swallow exceptions today, such as those that only store error.Message, would begin letting errors through. That is a separate decision. So I will replace every use of Error in a catch clause with Exception, drop the alias, and leave the handler bodies alone. That includes the rethrows, the Log.Error calls and the unused message locals.

The main thing to check is that no other use of the alias remains in the file after the directive is gone. Any leftover reference, such as a throw new Error(...) or a parameter typed as Error, would fail to compile. That is easy to catch at build time. I also need to make sure nothing else in the file or namespace declares a type called Exception that could shadow System.Exception. I don't expect one, but it deserves a quick search. Log.Error stays as it is, because it is a method on the logger, not the alias.

The related file has the same kind of clutter. It has two aliases, Pir and Plane, both for MathNet.Spatial.Euclidean.Plane. Pir is redundant, so I will remove it. I need to confirm that nothing there still refers to Pir, and switch any remaining reference to Plane. Plane itself stays.

Behaviour should not change at all, so no new unit test is strictly needed. The existing build and tests act as the check. If I add anything, it should confirm that the interpolation entry points still let an exception from InterpolateRegularDStoRegularHV reach the caller, since those catches rethrow. It should also confirm that the swallowing handlers in the max-delta computations still return normally when something inside them throws.